Buying a hero deal in the Black Market takes more than the price shown: with 1000 rainbow, buying the 800 deal leaves less than 200, as if 200 more were charged on top. In the house upgrade popup, the death-time and HP upgrade buttons show a price label that does not match the 20 honor those upgrades really charge. Players must pay exactly what they are shown, once.

The Black Market hero purchase charges more than it should. After opening the market, a Hero deal in slot 0 that is still unbought, with 1000 CurrentRainBow, a tap on result 0 and a yes, should leave the player owning Hero_72 with 200 rainbow. Instead about 200 more goes, which suggests the deal's 800 is charged and then a further charge runs, probably a second pass through a general hero-buy path that takes its own price. The fix should leave one charge, the deal price, and not drop the deduction from the black market flow. Whether the same double charge hits the mail-box hero card for a maxed hero on a full roster still needs a look.

In the upgrade popup, mDiePriceLabel and mHpPriceLabel probably show a value that does not come from the honor cost that DieTimeAdd and the HP upgrade take. The tests show that 19 honor is refused with Text_1_128, so the cost is 20. The labels should read from that same cost. I'll pin this down in HouseTests: one test for the rainbow left after the black market buy, which must be exactly 200 with the hero owned, and one check that both labels read "20" before the existing 19-honor refusal.